The test for forced player visibility only looks at local state: the share-position toggle on the map, and whether `ZNet` reports the reference position as public. It never checks what the server actually tells other players. Extend it so that with forced visibility on, a second connected player receives a player list that shows the host at its real position. With the setting off and sharing turned off, that player should receive lists that omit the host.

Today `ForcedVisibilityKeepsThePositionPublicAndTheMapToggleLocked_OffLeavesTheChoice` reads `m_publicPosition` through Traverse and asserts on `IsReferencePositionPublic()`. That confirms the flag flips, but it does not confirm the position reaches anyone. A regression in what the server puts into the player list would slip past it. I want the test to observe the effect from the outside. I'll connect a second peer with `_game.Connect("SetVis", "2.8.3", "PlayerList")` so its "PlayerList" packages are recorded. A local helper will read the last package: a count, then for each entry a long, a name and a Vector3. It returns the position for "Host", or null if the host is absent.

The timing needs care, because the list is sent periodically. Right after toggling, the last captured package may predate the change. So before each check I clear the received list and wait with `FramesUntil(..., other)` until a fresh package arrives. In the forced case, I compare positions by XZ distance against `Player.m_localPlayer.transform.position` within 0.01. In the unforced case, "host absent" must not count as true just because nothing has arrived yet. That is why the second wait also requires `Count > 0`; otherwise an empty buffer would also make the helper return null. The peer is disposed with `using`. I also need `System.Linq` for `LastOrDefault`. The existing finally block restores the config.